Several thumb mouse handlers in the CodeImageViewer tools decide whether a thumb is a scrollbar by comparing its height or width to a hard-coded 17. The same magic number is repeated in four places, which makes the intent unclear and lets the checks drift apart if the size ever changes. Give the scrollbar size a single name and have every check use it.

Today four handlers read thumb.ActualHeight or ActualWidth and compare it to the literal 17 to decide that the thumb is a scrollbar. When it is, they move focus up with a TraversalRequest and mark the event handled. Two of the handlers only check the size. The other two also check whether the pointer moved back along X or Y compared with previousCoordinates. Nothing tells a reader that 17 means scrollbar thickness, and a future edit could update one check and miss the others.

I'll introduce SCROLLBARHEIGHT for the height checks and SCROLLBARWIDTH for the width checks, and use them in all four places. Two names rather than one keep horizontal and vertical intent readable even though both hold 17 today. The constants must be declared in this class with the value 17 so behaviour stays the same, including the exact double equality against ActualHeight and ActualWidth. I'm not changing that comparison into a tolerance check, because that would alter behaviour. Tests should confirm that a 17-pixel thumb still moves focus up and that any other size does not.